The profiler's timing and report output are wrong. Phase times and total runtime come out scaled by a machine-dependent factor, so they are not real durations. If the outermost phase is ended and the profiler is then stopped, that phase's time is counted twice. The statistics text also assumes the stored LTL expression is already negated and cuts off its first character. A normal specification therefore shows up truncated, with a wrong "negated" line. Reported times should match wall-clock time. The specification should print whole, with its negation shown correctly.

The profiler adds `sw.ElapsedTicks` into `phaseTime` in three places: when a phase is interrupted, when a phase ends, and when profiling is closed. `TotalRuntime` then builds a `TimeSpan` from the sum. The comment on `TotalRuntime` admits the problem: these are Stopwatch ticks, and they are being read as TimeSpan ticks. They only agree when the stopwatch frequency happens to be 10 MHz, which varies by machine. I will switch every accumulation to `sw.Elapsed.Ticks`. Converting once at the point of adding keeps `phaseTime` in one unit. That is simpler than converting in each getter, and other readers of `phaseTime` probably assume TimeSpan units anyway, so they still need a look. Once that is done, the caveat on `TotalRuntime` can go.

The second bug is in phase ending when `phaseStack` is empty. The code stops `sw` and books its elapsed time, but leaves the stopwatch holding that value. The closing method (probably the `Stop` the tests call) then stops `sw` again and books `sw.ElapsedTicks` a second time. So a Start, end outer phase, Stop sequence doubles the runtime. I will reset the stopwatch in the empty-stack branch, so it sits at zero and the closing method adds nothing. A later `Start` still begins cleanly. Resetting there is better than guarding in the closing method, because the stopwatch state then always means "time not yet booked". The comment should say it stays stopped at zero.

For the report, `ToString` calls `LtlExpression.Substring(1)` whenever the expression is non-null. This assumes a leading negation mark and mangles any expression that lacks one, and an empty string would throw. I will treat the expression as already negated only when it starts with "!". In that case I strip one character for the specification line and print the stored text as the negated form. Otherwise I print it whole and show the negation as "!(" + expression + ")". I will note in the comment that the CSV works this way, so I should check that the two stay consistent. It is unclear why both `LtlExpression` and `LTLExpression` exist. The negated line reads the latter, so I need to confirm they carry the same value.

Tests should pin down three things. After setting `LtlExpression` to a plain expression, the statistics should contain that expression whole, followed by a line break, and the negated line should show "!(" + expression + ")". A profiler started, slept for about 100 ms, ended on `Phases.Initializing` and then stopped should report a `TotalRuntime` of at least 90 ms and no more than the wall-clock time measured around it. That catches both the unit error and the double booking.